The side menu has more entries than it responds to. Only the first seven rows (positions 0 to 6) open a screen. Tapping any row further down just closes the menu. The rows for contact us, help, terms and conditions, memories, check-in list and about should each open their screen. While a poll is open, the extra poll row should open the poll list. This should behave the same way the existing entries do. Without it, users can see these sections in the menu but have no way to reach them from it.

The menu's item click handler splits on `pollModel.getCurrentPoll()`. Each branch holds a switch on `e.Position`, and both map positions 0 to 6 to the same screens, ending with `PrivacyNoticeViewActivity` at 6. The only difference is that the poll branch adds ClearTop before opening networking at case 2. Every other position falls to `default`, which does nothing beyond letting the dialog close. So any row the list shows below position 6 looks tappable but is inert. That is the bug users hit.

The fix is to extend both switches with the missing positions. For 7 to 12 I map, in order, `ContactUsLayoutActivity`, `HelpActivity`, `TermsConditionsActivity`, `MemoriesLayoutActivity`, `CheckInListActivity` and `AboutViewActivity`, identically in both branches. Position 13 goes only into the poll branch and opens `PollViewController`, because the poll row only makes sense while a poll is current.

Each new case follows the pattern the existing entries appear to use. If `context.Title` is not "MainMenuActivity", the current activity is finished first, so menu hops don't stack screens, and then the target is started with a plain intent. None of the new screens needs ClearTop or extras, so I keep them simple.

I considered replacing the two switches with a single position-to-type table shared by both branches, with the poll entry appended conditionally. That would cut the duplication considerably. But the branches already diverge at case 2, and both are written as explicit cases. Keeping the same shape keeps this change small and easy to compare against the rows. A table is a reasonable follow-up. I also update the leading comment, which currently says "0 to 6", to describe 0 to 12 plus the poll entry at 13. I change the trailing comment in the poll branch to "outside 0 to 13".

The main risk is ordering. These positions only work if the menu's adapter lists rows in exactly this order, and adds the poll row at index 13 only when `getCurrentPoll()` is true. I still need to check the menu's data source and layout to confirm the labels line up. When no poll is open, the list probably has 13 rows, so position 13 can't be tapped there. If it ever were, it would hit `default` and just close, which is harmless. I should also confirm that each target activity is registered and can start without intent extras.

A test should tap each of positions 7 to 12 in both states and check which activity is started. It should tap 13 with a poll open and expect the poll list. It should tap 13 without a poll and expect no navigation. It should also check that when the menu is opened from a screen other than the main menu, that screen finishes before the new one starts. When the menu is opened from the main menu, the main menu should stay.